The test-camera cycler in DraraRel.Misc should capture each test camera on its own, with only that camera active, held for the configured delay before its shot is taken. Screenshots need predictable names: the platform, the camera's number, and whether it is a post shot. This makes results comparable across platforms and runs. After the last camera, everything should be hidden and the tool should wait once more before quitting.

The cycler keeps a list of test cameras, m_testCams, a current index m_index, a countdown m_timer and a per-camera m_delay. I want one place that switches to a given camera: it sets m_index, activates only the matching entry in m_testCams, resets m_timer to m_delay and sets m_postScreenshotDelay to 1. Putting this in one helper lets the start path and the advance path share it, so no camera is left active by accident. An index past the end works without special handling. No entry matches, so every camera goes inactive and the timer runs once more, which gives the final wait before quitting.

For names, I build the platform name, then the number taken from the camera's name, then "-post" when the shot is a post shot. I reuse GetCamIndex and GetPlatformName. I still need to check that GetCamIndex returns a negative value when a name has no number, so that the raw name is used in that case. The update loop probably needs to call both helpers. Tests should check that exactly one camera is active per index, that none are active past the end, and the file names for numbered, unnumbered and post shots.